The engineering client's shell can't log a user on, lock the client, or show who is logged on. Every dialog and log-on entry point on the client's log-on service just throws NotSupportedException, so any shell path that reaches them crashes. We want these to work. The log-on dialog should ask for user and password and log on through the session ClientHost already manages. Lock should block the client until the user logs on again. User information should show the current user. Log-off should reach the shell through its events. Plain WPF dialogs are enough.

Right now ClientLogonService only supplies the user of the session ClientHost opened, and the shell (GuiManager) learns of the log-on through the service's events. ShowLogonDialog, ShowLockDialog, ShowUserInformationDialog, LogOn and UserLoggedOff all throw NotSupportedException, and the class summary says the dialogs are not written. Any menu or shell step that ends up in one of them fails hard.

The log-on has to go through ClientHost, since it owns the session. Its LoginUser starts the session through CommunicationSession on a first log-on and switches the session's user on later ones. So LogOn calls host.LoginUser with the user id in both arguments; the second is probably the display name. LogOn maps true to AuthenticationStatus.Success and anything else to NoAccessUser. The session takes no password, so the password is not passed on. The licence side of Connect may refuse a first log-on, and the caller then just sees NoAccessUser.

For the dialogs I'll write one small WPF window, LogOnDialog. It takes a caption, a prefilled user and the isLogOn flag, calls back into LogOn on OK, and closes only on Success. Otherwise it shows the status text and stays open. It needs its XAML with Caption, UserBox, PasswordBox and ErrorText. Reusing it for both dialogs keeps log-on and unlock on one path.

The log-on dialog prefills Environment.UserName. The lock dialog prefills LoggedInUser.LoginId, falling back to Environment.UserName when no one is logged in. ShowLockDialog raises LockEventHandler before the dialog opens and raises UnLockEventHandler only if the dialog returns true. Cancelling leaves the client locked and returns false. User information is a MessageBox with the login id and display name, or an empty message when there is no user. UserLoggedOff raises LogOffEventHandler with IsLoggedOff set to isSuccess and returns that value.

Tests should pin down a few things:
- how LoginUser's result maps to the status,
- that the unlock event fires only on success, after the lock event,
- the log-off event arguments.